The UI tests for the member-card screens each repeat the same steps the user goes through. Opening a screen from the main window's menu, typing member M001 into the member entry window, authorizing as manager 1001 and pressing checkout are copied almost word for word into the refund-card, card-change, transfer-card and buy-package tests. The refund-card test also carries its own copies of these steps. When a step changes, every copy has to be fixed by hand. Each of these steps should be written once and shared, so the tests read as the scenario they check. The tests' behaviour must not change.

In the refund-card tests, OpenAndChooseCard builds a MainForm and takes the third menu (Items[2]). It queues an answer that types M001 into textBox编号 and presses button确定_Click, clicks the "退卡" item, and picks the last open form as the BackCardForm. Then it queues a press of buttonOK_Click and invokes buttonChoosePackage_Click. The file also has its own Manager, which fills in 1001 and 123456 and confirms. It has a helper named 退卡 that reads textBox流水号, queues the answers, invokes button结账_Click and returns the serial number. That helper takes a texts list it never uses.

The cause is that the card-change and transfer-card tests have the same menu-and-member code and the same Manager. The buy-package tests have their own version of the checkout helper, called 结账, which differs only in the form type and in lacking the unused texts parameter. These copies have started to drift, for example in whether the MainForm is kept in a local variable. I am moving the shared steps into the test helpers next to Dialogs. One class, Screens, gets Open<T>(menu, text), OpenForMember<T>(text) and Manager. Dialogs gets Press(handler), which answers a window by invoking one handler. The sales-side steps (the checkout, the one-argument Pay and the member entry) go into a MemberSaleScreens class that the buy-package tests import statically.

In this file I am using MemberSaleScreens.CheckOut by its full name rather than a static import. The file keeps its own two-argument Pay(cash, deposit), and the shared Pay takes a single decimal, so importing everything would put two Pay overloads in scope. Naming the class avoids that confusion. OpenAndChooseCard becomes OpenForMember<BackCardForm>("退卡"), followed by Dialogs.Press("buttonOK_Click") and the package choice. The three tests call CheckOut with the same answers in the same order as before, minus the unused texts argument.

I considered leaving each test class its own small helpers, since they are only a few lines long. But Manager and the member-entry answer are identical everywhere. The main-menu index is easy to get wrong, so it is better stated once, with the meaning of each index documented: 0 is cashier, 1 is sales, 2 is member card.

The tricky part is the order of the queued answers. OpenForMember has to queue the member-entry answer before it clicks the menu item, as the old code did, because the click opens the modal window right away. CheckOut has to read the serial number before invoking checkout, because a successful checkout disposes the form. Probably CheckOut takes a general Form so that both BuyPackageForm and BackCardForm can use it; I still need to confirm its signature accepts BackCardForm. The rejected-payment test relies on the answers being used in order: first the error message is closed with OK, then the pay window is closed with Cancel.

The existing assertions stay as they are and act as the check. The cash refund still sets the actual refund amount to 950.00 and shows "注销套餐成功!". The deposit split still records -400 as 订金. A wrong amount still shows "付款金额不正确，请重新输入" and leaves SaleMain empty. If the shared helpers change the order of the answers or the moment the serial number is read, these tests will fail.